When a hex file is loaded for upload, the tool only checks whether the text read succeeded. If the binary read fails, it still goes on to extract the revision and date from an unfilled image. The load should count as failed unless both reads succeed.

Right now the loader calls binFile.ReadBinaryFileAsText and branches on its result. Inside that branch it calls binFile.ReadBinaryFile and ignores the boolean it returns. It then goes straight to GetBytes at 0x3F5FEE on baHexFileAsBinary, using hexformat_32bit. It reads bFWrevMajor and bFWrevMinor from AppInfo[1] and AppInfo[3]. If the binary parse fails, baHexFileAsBinary and hexformat_32bit are probably stale or empty. That means AppInfo either throws or yields a bogus revision, even though the text rows look valid and upload could proceed.

I'll fold the binary read into the same condition with a short-circuit &&. That way the existing else path, whatever failure handling it has, covers both reads, and I don't need a second nested check or a separate error branch. The sibling bootloader classes (TCP3500, TCP4000_H090, the 3500 variants) follow the same pattern and get the same fix. A test should feed a file where the text read succeeds but the binary read fails, and assert that the load reports failure and never reads the revision.